The state-graph marker attribute is still spelled `GenerateStateGraph` across the Core and AssetExtraction types, even though it now goes by `StateGraph`. Every declaration in this file and across the solution should use the `StateGraph` name, so the marker reads the same everywhere.

In this file three types carry the attribute under the old name: the record MusicTrackAnalysis, its nested private LoopObserver class, and the static class MusicTrackNumbers. Each is partial, and the attribute probably drives source generation of their state-graph members. Because the attribute is now named `StateGraph`, these declarations need the new spelling. I am keeping the names the same everywhere rather than keeping an alias for the old name. An alias would leave two spellings living side by side.

The edit is mechanical. It is the same rename in Powamp, SporeSpawn, Botwoon, the Hoppers, the projectiles and the artwork types. Named arguments have to survive unchanged, such as RestoreOrder and OwnRestoreOrder on MagdolliteBodyState. Nested types like LoopObserver and GateBehavior need their own attribute rename too. Behaviour should not change. The generator's output for these types should stay identical, so a build and the existing state-graph round-trip tests are enough to confirm it. A search for any leftover `GenerateStateGraph` use is still worth doing.